When an element in the table model is swapped out through ReplaceElement, the replacement node loses its own attribute values, because the metadata clearing strips them from the new node. The new node should keep its values, and the stale metadata should be removed from the old node.

Right now ReplaceElement saves the current node, assigns Element to newNode, and only then calls ClearMetadata. Whatever ClearMetadata strips therefore comes off the incoming node, so the values it brings are wiped before PopulateMetadata runs. The existing comment even records this ordering as intended, but the result is wrong. The old node, which is the one that actually carries the stale metadata, is left untouched. The fix is to call ClearMetadata while Element still points at the old node, and switch Element afterwards. KeyMap.ReplaceNode(curNode, newNode) stays ahead of PopulateMetadata, so Attributes still resolves against the new node.

I also update the comment so it matches the new order. I'm not sure whether ClearMetadata touches the key map as well as the element. If it does, running it before the switch is still correct, because the old node is still mapped at that point, but that needs a look. A test should replace an element with a node that has attributes already set and check two things: the new node keeps those values after PopulateMetadata, and the old node no longer has the metadata attributes.